The sub-quest master data class does not behave the way callers expect. Sort works out an order but never applies it, so iteration order stays the same. A single-record lookup that finds nothing hands back the last record it looked at, or a blank one, instead of reporting "not found". A multi-record lookup with no match returns an array holding one null. Lookups should report misses plainly and sorting should actually reorder the data.

Right now `Sort` builds `sorted_dic` from the pairs and then discards it, so `dictionary` keeps its old order. My fix is to clear `dictionary` and re-add each pair from `sorted_dic` in sorted order. This relies on the container enumerating in insertion order after a clear and re-add, so I still need to check what type `dictionary` is.

In `GetData`, `ret` is reassigned on every pass of the loop. `break` then `return ret` means a miss returns the last record visited. Per the doc comment, an empty dictionary gives a blank new record. I want to return the match directly from inside the loop and return null after it. Callers that assumed a non-null result, or that read fields from the blank record, need a look for null handling.

`GetDatas` counts matches in `index`. The doc comment says a miss leaves a one-element array holding null and the array grows as matches come in. So it is probably oversized by a slot, and trimming it to `index` with `Array.Resize` fixes both cases.

Tests should pin down these cases: a miss and an empty dictionary both give null; zero matches gives an empty array; n matches gives exactly n non-null entries; iteration order after `Sort` matches the sorted order.